Two things are broken in the palette and bitmap code. The search for the palette's "green" entry picks a magenta-like colour with high red, low green and high blue, so the wrong index is used. Building the result bitmap from the output memory stream fails because the stream is read from its end. Both should produce correct results.

The palette loop scores each entry with |R-255| + |G| + |B-255|. That distance is smallest for colours with high red, low green and high blue, which is magenta, the opposite of the green that bestGreen (0,255,0) and the comment describe. I want the score to reward low red, high green and high blue: |R| + |G-255| + |B-255|. The same formula has to be applied to both newDist and oldDist, or the comparison is meaningless. The comment also needs updating to match. The index == -1 start and the strict less-than comparison stay as they are, so the first entry is the initial pick and ties keep the earlier entry. A test should use a palette that contains both magenta and green-ish entries and check that the chosen index is the green-side one.

In the conversion routine, outMs is written to and then flushed, which leaves its position at the end. new Bitmap(outMs) reads from the current position, so it sees no image data and probably throws. The fix is to seek to the beginning before constructing the bitmap. A round-trip test should check that the method returns a valid Bitmap with the expected dimensions.